The STEP reader methods in the Ifc4 entity classes use cryptic local names for parsing state, such as dlm1 or del1 for the attribute delimiter and last1 for the flag that marks the end of a list. Different classes spell the same idea differently, and the comments refer to these opaque names. That makes the many near-identical ReadStep bodies hard to read and review. Please rename this parsing state to descriptive, consistent names across the affected reader methods and keep the comments in step with the new names. Parsing behaviour must not change.

Each ReadStep here follows the same shape. It bumps rs.reader.nesting, calls base.ReadStep, then decrements. It starts a local delimiter at RStepDelimiter.Komma and reads list attributes with ReadListBegin and ReadListEnd. Inside each list, a loop runs until a bool is set by reference when the closing paren is reached. Before the record's final attribute, the delimiter switches to KommaParen when nesting is 0. In this class the delimiter is called dlm1 and the loop flag last1. In the derived-unit and fill-area classes the delimiter is del1 and the flag is listEnd. Nothing explains the trailing "1", and the comments have to mention "last1" to make sense of the loop.

I'm renaming the delimiter to delimiter everywhere and last1 to listAtEnd. The new names say what the variables hold: the separator expected after the next attribute, and whether the list's closing paren has been consumed. A bigger refactor is possible, since the loop pattern could be pulled into a shared helper. I'm not doing that here. It would touch call signatures such as the ReadIfcId and ReadAttrib ref parameters, and it would make a behaviour-neutral review much harder. The existing listEnd name in the derived-unit and fill-area classes already reads clearly, so I'm leaving it alone and only renaming del1 there.

In this class the rename covers both integer list loops, relatingPriorities and relatedPriorities. Each declares its own flag in its own block, so reusing listAtEnd in both is fine, just as last1 was. It also covers the two ReadNextEnum calls and the nesting-0 switch before relatingConnectionType. I need to check that every use is renamed. A missed use would fail to compile, so there is no silent risk of mixing variables. The comments that name the flag need updating too. Other classes with the same pattern change alongside, including the element/structure and realizing-elements readers and the derived-unit and fill-area style readers. I should probably grep for the remaining dlm1, del1 and last1 uses so the naming ends up uniform.

No tests should be needed, because behaviour is unchanged. Still, a round-trip parse of a file with connection-priority entities, both nested and outermost, would confirm a few things. Both lists should fill the same way, unreadable items should still be skipped, and both enums should still parse with the right final delimiter.